The currency check on the Expense Log custom fields relies on a partly qualified Globalization reference that probably no longer resolves cleanly as the page is reorganised. It should build and work as before, accepting valid currency text and rejecting invalid input.

Today the custom-field validation trims each txtOther entry and parses it with Double.Parse and NumberStyles.Currency in the current culture. It writes the number back and reformats it with Format(..., "Currency"). On failure, the Catch registers the BRINOMEXShowModalAlert script. The style is named through a bare "Globalization." prefix, which depends on System being imported at the project level and on nothing else in scope being called Globalization. As the EL1 partial class is reworked, that prefix probably becomes unreliable. The sibling partials show the same kind of issue with bare FirstDayOfWeek.

I'm fully qualifying the reference as System.Globalization rather than adding an Imports line or renaming whatever conflicts. That matches the sibling files, and no parsing rule changes. A test should pin down two cases. Under a US culture, "$1,234.50" should parse to 1234.5 and come back formatted as currency. A non-numeric value should still raise the custom-field alert.